The inspection checks in this codebase call helpers with opaque single-letter names. Examples are o.A, o.a, o.B, grabImage.A, base.A, runner.A, this.A, hist.A and TestKinds.A. Even the header comment of the small-area uniformity check describes its map as "o.B(o.A(frame))". Nobody reading these checks can tell which difference map, orientation step or verdict setter is meant without chasing each call. I want these calls to read by what they do, across the uniformity, single-point, edge-to-edge and line-to-line checks. Behaviour, limits and report output must stay exactly as they are.

In the small-area uniformity check, the "Hor" map comes from o.A, "Ver" from o.a, and "HV" from o.B applied to o.A. CheckUniformity always builds its diff from o.B(o.A(img)). After a successful grab, the frame is reoriented with grabImage.A using MirrorX, MirrorY and SwapXY. The nested SmallAreaUniformityResult passes runner.A() and TestKinds.A to its base constructor, then calls this.A(item) and base.A(flag). SetPassed also just calls base.A(flag). None of these names say anything.

I am going to give the helpers meaningful names and change every call site together: HorizontalDifference, VerticalDifference, NeighbourDifference and AreaInRange on DifferenceMaps, ApplyOrientation on the frame, and SetVerdict, GetName, AssignDevice, TestKinds.General and TestKinds.Image. Wrapping each call in a local alias would leave the underlying names unreadable in every other check. The header comment has to change too, because it spells out o.B(o.A(frame)). The other checks need the same treatment. The single-point check's interior and edge-region tests call AreaInRange. The edge-to-edge and line-to-line checks use ColumnMeans, RowMeans and LineDifferences, and their Format methods use TestName, Passed and ToText. Further callers elsewhere probably still need a look.

This is strictly a rename. The argument order stays the same: orientation flags, and limits passed upper before lower. The null guard on grabImage stays, and the "HV" composition order stays horizontal first, then neighbour. One thing to verify is that TestKinds.A maps to General and TestKinds.a to Image, and not the reverse, since they differ only by case. A regression test should pin the report text, the pass/fail verdicts and the test kind for a fixed frame, before and after the rename.